In the costed manufacturing order view, the material cost variance is wrong whenever a component line carries planned overheads. Today it subtracts the actual cost from the planned total cost, overheads included, so a line whose actual cost equals its planned cost still shows a variance. The material variance should compare the actual cost with the planned cost only, like the other variances. A line with planned cost 2 and actual cost 2 should show zero on the line and in the material variance total, whatever fixed overhead it carries.

The component line model exposes `CostVariance` as `PlannedTotalCost - ActualCost`. Its doc comment even admits that, unlike the other variances, it subtracts from the planned total cost and not from the planned cost. `PlannedTotalCost` sits beside `PlannedFixedOverheadCost` and `PlannedVariableOverheadCost`, so it probably includes them. Every planned overhead then shows up as a favourable variance even when the material was consumed exactly as planned. That is misleading, because the overhead belongs in its own variance and not in the material one.

The simplest fix is to compute `CostVariance` as `PlannedCost - ActualCost` and rewrite the comment so it states the sign convention: the value is positive when the actual cost is below plan, so planned 120 and actual 100 gives 20. I could instead adjust the figures where the data manager fills the "MatData" table or sums into "VarMCst". But the property is the single definition, and fixing it there keeps the row value and the total consistent. Whatever reads `CostVariance` elsewhere changes too, and I still need to check that nothing relies on the old meaning.

The test should pin the exact case that exposes the bug. It uses an order with one component line where `U_ItemCost` is 2, `U_ActCost` is 2 and `U_FixedCost` is 0.5. It loads the costed order form through the data manager's `Retrieve` and `Load` and asserts that `VarCst` in "MatData" is 0. It also asserts that the `VarMCst` user data source reads "0". With the old formula the nonzero fixed overhead would leave a nonzero variance, so the test fails before the fix and passes after it.